In two places, the code that builds PU tree node labels keeps the text taken from the device id in a local variable called `tmppppp`. The name says nothing about what it holds, so anyone reading the label-formatting code has to work out its purpose from scratch. The variable should get a name that describes its contents. This is a pure readability cleanup: node text, icons and behaviour must stay exactly as they are now.

Both label-building spots work the same way. They split the PU id on '_'. If there are fewer than two pieces, they use the whole id; otherwise they use the second piece, so "AB_1_2" yields "1" and anything after that is ignored. The first spot formats "Name[|](part)". The second does the same when `pu` is non-null and falls back to "(part)" when it is null. The result goes into `tmppppp`, a placeholder-looking name that hides its meaning even though a comment nearby explains it.

I'll rename it to `idSuffix` in both methods and leave the logic alone. The duplicated split could be folded into a shared helper. I'm not doing that here, because this sweep only renames unclear locals and fields in several files, such as the `ok`/`ok2`, `temp1`/`temp2` and `woring` renames. Keeping each edit a rename makes review easy and keeps the behaviour visibly unchanged. Both methods declare their own local, so I rename each declaration and every use inside its method, and nothing outside them refers to these locals.

No new behaviour needs covering. If a test exists, it should pin the node text for an id with no underscore, one with a single underscore, and one with several, plus the null-`pu` fallback. That would show the rename left the output unchanged. Compiling is the main check, since a missed reference would fail the build.